Several of our FairyGUI view scripts wrap the typed UI accessors in redundant parentheses, such as `(UiObjs["btnGet"].asButton).visible`. A few places use an `as GTextField` cast where the rest of the code uses `.asTextField`. In ObtainView's double-reward callback, a local `golds` hides the field of the same name and is then copied back into it. All of this makes the reward code harder to read and review.

I'd like these views to use one plain accessor style, and the bonus callback to work with the field directly. No visible behaviour should change.

In ObtainView, OnInit wires the close, double and get buttons. OnShown and CountDown toggle visibility of buttons, groups and text fields. Refresh runs two DOTween counters. Almost every one of these calls wraps the accessor in parentheses first, as in `(UiObjs["btnClose"].asButton).onClick.Add(OnClose)`. The parentheses do nothing: member access already binds left to right. Refresh is also inconsistent. It gets txtGet2 and txtHaveGold2 through `UiObjs[...] as GTextField`, while every other typed text-field cast in the file goes through `.asTextField`.

The more confusing part is the interstitial-ad callback in the double flow. It declares `float golds = ...GetHongbao()` and adds that local to `MyGameInfo.Golds`. It then writes `this.golds = golds` and shows `this.golds` in txtGet. The local shadows the field the view uses everywhere else. A reader has to notice the `this.` qualifier to see that the field gets the new bonus value.

I plan to drop the local and assign the field straight from GetHongbao. The callback then credits Golds with the field, shows the field in txtGet, and calls Refresh. The order stays the same: assign, credit, set text, hide btnDouble, show btnGet, hide txt5, Refresh, then set isDouble. The value added to Golds and the value Refresh animates towards are still the same new bonus, so the comment about animating only the bonus still holds.

The lambda already captured `this`, so writing the field from inside it changes nothing about lifetime or capture. I won't reorder anything in OnShown either. Its comment says Golds must be credited before Refresh runs, and the visibility branch on `currHongbaoType != 1 || haveNewHongbao == 0` stays exactly as it is.

For the cast in Refresh, I'll switch to `.asTextField` to match the rest of the file. I believe FairyGUI's `asTextField` is just an `as GTextField` cast, so the null behaviour on a type mismatch should be the same. I'll confirm that in the GObject source before relying on it.

The same parenthesised pattern appears in other views, and I want them all to follow one style. NewWithdarwView has it for its buttons, txtHave, txtNeed, txtCurr and the list item children. GameView has it on the pig button text, txtReward and the guide hint layer. MoneyBoxView has it on the loader in SetButtonNum. In each place I'll only remove parentheses and leave the expressions as they are. There is a rival approach: caching the typed children in fields during OnInit. That would spread state across the views and would be more than a style pass, so I'm not taking it.

There are no automated UI tests, so checking means running the flows by hand. For a type-1 envelope with haveNewHongbao set, I'd watch the ad and check three things. Golds should go up by exactly the bonus value shown in txtGet. txtGet2 should count up to that bonus, and txtHaveGold2 should count up to the new Golds total. btnGet should appear, while btnDouble and txt5 should be hidden. For the plain path, Golds should be credited once and both buttons should show immediately. The countdown should still reveal btnClose when it finishes. In the other views, the withdraw list, the pig progress text, the reward popups and the money box loader should look the same as before.